The receiver client's interface covers only part of what the hub client can do. Callers who hold an interface reference cannot restore a saved token without signing in again, cannot poll for documents whose state has changed since a given date, cannot download a document's file, cannot render an invoice's XML as HTML, cannot check whether a document exists, and cannot close or dispose the client. They need all of these through the interface so they can drop the concrete class.

Right now IHubReceiverClient exposes authentication, the document listings and the accept, reject, confirm and share operations. It has no way to set an existing token and credential, nothing for downloading or converting files, and no way to release the client. The shared HubClient base already implements IDisposable and a SetAuthentication(Credential, string, string). The sender interface is gaining the same SetAuthentication and a Close. So the receiver contract should match: inherit IDisposable, and add SetAuthentication, GetDocumentsChangedFrom(filter, fromDate), DownloadFile, ConvertInvoiceInHtmlFormat(byte[]), DocumentExists and Close.

I am extending the interface itself rather than telling callers to cast to HubReceiverClient, because the point is to code against the abstraction. One thing I have to accept is a naming mismatch: the sender calls its version GetDocumentsStatesChangedFrom, while the receiver method is GetDocumentsChangedFrom. File here has to resolve to the model type and not System.IO. HubReceiverClient, and probably any other implementer or test fake, must now provide every new member. The interface now has both Close and Dispose, so I still need to check how the concrete client handles the two. Tests should pin down that SetAuthentication alone lets later calls carry the given token. They should also cover DocumentExists for a missing document and confirm that Dispose and Close close the opened channels.